A two-column card's title currently restyles itself to whatever title text scheme a caller passes when setting the display scheme. We want the title to always keep its own style, so cards look consistent whichever scheme a screen asks for. Background key, value scheme, per-column key schemes and the reverse flags should keep working as before, and existing callers should not need changes.

Today TwoColumnCardViewModel has an observable `titleScheme` field, defaulting to TextBlockOutputScheme.Default. SetDisplayScheme copies the caller's `titleScheme` argument into TitleScheme, next to TitleBackgroundKey, and hands the key and value schemes plus the reverse flags to First and Second. Since the title is meant to keep a fixed look, that property only lets callers override it. I'll delete the field and the assignment instead of forcing the value back to Default. That way no title style stays on the view model for anyone to change. I'm keeping the `titleScheme` parameter in SetDisplayScheme's signature so every existing call site still compiles. The doc comment will say outright that the argument is ignored, so nobody expects it to work. While I'm in the doc comments I'll also tidy the class summary into plain English.

Removing the generated TitleScheme property means I still need to check the card's view and any other code that reads or binds TitleScheme. A leftover binding would probably fail quietly at runtime, not at compile time. A test should call SetDisplayScheme with a non-default title scheme and check three things. The title's look stays the same. TitleBackgroundKey is still set. Both columns still get valueScheme, their own key schemes and their reverse flags.